The database-type enum members have been renamed to PascalCase, so MYSQL becomes MySql and SQLSERVER becomes SqlServer. This paged YKTService list window still refers to the old all-caps names and will not build. It should compile against the renamed members and keep choosing the same SQL dialect for escaping and paging as it does today.

This window checks CloudCmdHelper.DBType in two places. In EscapeLiteral, when the type is MySQL, backslashes are doubled. In the paging switch, it builds a SQL Server query that uses TOP with row_number(), and a MySQL query that numbers rows with an @rownum variable. Both places name DataBaseType.MYSQL, and the paging switch also names DataBaseType.SQLSERVER. Those members now go by MySql and SqlServer, so the references no longer resolve. The fix is a straight rename at each use. I am not adding aliases to the enum, because the other windows (Operator, SwingCard) are moving to the new names too, and keeping both spellings would only put the inconsistency back.

Nothing about the behaviour should change. The SQL text, the ShowCount + skipCount bound and the n > skipCount filter all stay the same. I still need to search the rest of this file, and the rest of the project, for any other place that uses the old member names. The test that matters is simple: the project builds, and on each database type, page 3 returns the same rows as before. On MySQL, escaping should still double backslashes.